The form tests no longer match how the form behaves. Live monitoring now runs on its own timer, separate from the timer that drives firmware upgrades. The tests still start and stop monitoring through the upgrade timer, and teardown leaves the monitoring timer running. Several behaviours have no coverage: the group-size limit in the settings dialog, several upgrades in a row with images of different sizes, and monitoring resuming once an upgrade finishes. One test also fails whenever an action is added, because it hard-codes the number of registered actions. I want the tests brought in line and these cases covered.

Right now the harness's UI thread turns off only `form.timer1` when the loop ends. The monitoring test also turns `form.timer1` on and off to make `textBoxCounter` reach "77". The form now polls from `timerMonitor` and uses `timer1` for the upgrade sequence. So that test starts the wrong timer, and teardown can leave `timerMonitor` running against a closed connection. I'll have teardown disable both timers. The monitoring test will toggle `timerMonitor` and nothing else.

The test that closes `newclient` and checks that every action's `doRead` returns false then asserts exactly 10 entries in `form.actions`. That count has nothing to do with what the test checks, which is that every action fails cleanly without a connection. It breaks every time an action is added. I'll drop it and keep the loop over `form.actions.Values`.

For the settings dialog, I'll get `numericUpDownGroup` and `numericUpDownC2` from `Form2.getInstance()`. Each read's start address probably has to fit in a byte, so the group maximum depends on how many entries one read fetches. With one entry per read, 256 entries means the last read starts at 255. So asking for 300 should clamp to 256. Assigning 257 directly should throw `ArgumentOutOfRangeException`, which is what NumericUpDown does above its Maximum. With 125 per read, a group of 375 should be accepted, because its reads start at 0, 125 and 250. That checks the limit moves when the per-read count changes, and isn't a fixed cap. The order matters here. I set per-read before group in the second half, so the maximum is already raised when 375 is assigned.

The single-upgrade test only sent one 1000-byte image. I'll turn it into a loop over 4321, 3600 and 1000 bytes. Each image is seeded from its own size, so the content differs and is repeatable. Uneven sizes probably leave a partial final block. A smaller image after a larger one catches state left over from the previous upgrade. That could be a stale length, a progress maximum that never resets, or old bytes on the device side. Checking against `device.image.ToArray()` only works if the fake device's buffer is reset at the start of each transfer. That still needs a look. After each run I'll check the same things as before: the progress bar is full, `timer1` is off, and `page_id` is 0.

I'll turn monitoring on before the first upgrade, because the real question is whether it comes back afterwards. The form probably pauses polling during an upgrade so the two don't compete for the connection. After the last upgrade, I'll record `textBox0`, set `device.running` to true so the fake device's readings change, and wait until the text is different. That shows monitoring resumed without the test having to restart it. Then I'll put `device.running` back and turn `timerMonitor` off, so nothing leaks into later tests.

I'm not running this against the code here, so I can't yet say whether the form already does everything these tests expect. If one fails, the failure should point at the form, not at the test's setup.